The mouse handshake bytes are written out by hand in two places: once at startup in Load and once when the mouse connects after the app started without it. The layouts differ between new and old firmware, with the wheel mode in a different position in each. Keeping two copies in sync is error-prone. Both paths should send exactly the same handshake, defined in one place.

Today Load fills the existing outputBufferTo element by element. For new firmware it writes 6, 196, 1, 1, 0, 0, the wheel mode and 0. For old firmware it writes only indices 0 to 4 (6, 4, 1, the wheel mode, 1) and leaves the rest of the buffer as it was. The reconnect path instead assigns a fresh 8-byte array with the same values and zeros in the tail. So the two paths agree only if the startup buffer is 8 bytes long and its trailing bytes are already zero. I will put the handshake in one method on the form that returns a new 8-byte array based on hid.isNewVer and hid.wheelMode, and call it from both places. I prefer returning a new array over filling the buffer in place because it fixes the length and the tail bytes.

Because outputBufferTo becomes a new array in Load, I still need to check that nothing kept a reference to the old array. I also need to confirm the polling thread reads the field only after t.Start(). Common.IsNewVer is still set separately in both paths. A test should check the exact bytes for each firmware flag across several wheel modes, including zeros in indices 5 to 7 for old firmware.